The gocroot value in the kiosk's start URL uses a 12-hour hour with no AM/PM marker, so 3 AM and 3 PM give the same value. It should carry the real 24-hour hour, so morning and afternoon loads can be told apart.

In Form1's load handler, WebView21.Source is built from URLnya, then a fresh RandomString value, then a gocroot parameter, then the vb_name and vb_ver pairs, and finally the same random string again. The gocroot part is DateTime.Now.ToString("yyyyMMdd-hh"). Lowercase "hh" is the 12-hour clock and the format has no "tt", so the value cannot tell morning from afternoon. The comment above the line even notes this. The fix is to switch the specifier to "HH", which gives hours 00 through 23 and the same two-digit width, so anything that splits on the dash keeps working. I keep the first sentence of the comment and drop the one about 12-hour ambiguity, because it will no longer be true.

Nothing else in the URL changes. A test should match the whole start URL. That means a 500-character random token repeated at the end, and gocroot as eight digits, a dash and two digits. It should also check that gocroot equals DateTime.Now.ToString("yyyyMMdd-HH"). That check would fail from 1 PM onward, and in the midnight hour, under the old format. A test run close to the top of the hour could see the hour roll over between building the URL and checking it.